Calling the synchronous Interaction.Execute from a thread that has a single-threaded synchronization context, such as a UI thread, hangs if the handler awaits anything. The call never returns, so a nested interaction run from UI code freezes the app. Synchronous execution should complete normally on such threads, whether the interactor returns a result or not.

The synchronous path in Interaction sets up the context and the current interaction, then blocks. The result-returning overload blocks on interactor.Handle(request).Result. The void overload blocks on Handle(...).GetAwaiter().GetResult() and then waits the same way on OnCommitEventsAsync. When the caller's thread has a SynchronizationContext, an await inside the handler captures that context and posts its continuation back to it. That thread is the one sitting in the blocking wait, so the continuation never runs. It is the classic sync-over-async deadlock.

I prefer to clear the context around the call rather than rely on every handler using ConfigureAwait(false), because handlers are user code. I save SynchronizationContext.Current, set it to null just before invoking Handle, and restore it in the finally block so the caller's thread ends up as it started even if the handler throws. In the void overload I clear it after OnStarting, so that still runs under the caller's context. The commit that follows then runs without it. The restore has to come before OnCompleted and RemoveCurrentInteraction.

The test should mimic a UI thread. It needs a context whose Post queues work onto one dedicated thread that pumps the queue. Execute with a handler that awaits Task.Delay should return within a timeout, and the greeting should come back intact.